Calling Initialize a second time, for example to load a different configuration file, can leave cached sections and command/reply entries from the earlier file in place when the new file lacks them. Each Initialize should reflect only the file it reads, so stale settings never leak across reloads.

Initialize takes the document element of m_hIDoc.Doc and walks its children, switching on child.Name to fill the node fields (m_nodeMisc, m_nodeCommInfo, m_nodeCommands, m_nodeReplies, m_nodeJogBox and the sequence nodes). It probably also fills the m_ci* fields for communication interfaces, commands and replies. Those fields are only assigned when a matching element turns up. So if a second file omits, say, the jog box or the TCP section, the object still holds the node from the first file. Later code that checks for null would then wrongly treat the old section as present.

My fix is to reset every one of these cached fields to null right after getting the root and before the loop. It is simpler than tracking which sections were seen and clearing the rest afterwards, and it keeps the reset next to the parse it guards. I still need to check that no other cached state derived from these nodes survives a reload. A test should initialize with a full file, then with one missing a section, and confirm that the matching field is null.